Two test classes, ReportFormsTests and CcmsFormsTests, each carry their own copy of the same timer block. It prints every visible report viewer from its toolbar and then closes it. The copies should live in one shared place in the test helpers, so a fix to one applies to both.

Right now ReportFormsTests and CcmsFormsTests each build a Windows.Forms.Timer with a 50 ms interval. On each tick it walks Application.OpenForms for visible frmReportsViewer instances, finds the single ToolStrip inside crViewer, clicks the item whose text is "Print", and closes the viewer. The two blocks differ only in the loop variable name. CcmsFormsTests also has a comment saying this works whether the viewer was shown modal or not. I'll put the block in a shared function on TestDatabase next to Pump, start the timer there, and return it, so callers can still stop or dispose it in their own Finally blocks.

The callers keep their Try/Pump structure and only swap the inline block for the call. The modal-or-not note moves into the summary. A modal viewer blocks the caller, so only a timer on the UI thread can reach it. Behaviour should not change, and the existing print tests in both classes should still pass.